The code that places the protective stop calls the stop trigger price `baseline` everywhere. That value is passed from where it is worked out through the threshold check, the cancel-and-confirm step and the exit-order submission. The name hides what the value is: the price the stop-market order triggers at, which may be moved one tick beyond the override price. Readers keep having to trace it back to see what it means. I want the value to carry a name that says it is the stop price through this whole flow, with no change in behaviour, order prices or messages.

Today the stop level is worked out once, from the position's average price: `MaxLossTicks * TickSize` below it for a long, above it for a short, rounded onto a valid tick. It is stored in a local called `baseline`. That same value then goes into `ProtectPosition`, on to `CancelOrdersAndConfirm` (which stores it in the `Amount` field of `OrderCancelContext`) and into `SubmitExitOrders`. There it becomes the stop price of the GTC StopMarket order. It also feeds `IsBeyondThreshold`, the notification and alert texts, and the verbose log line.

The problem is only about naming. "Baseline" sounds like a reference level that other prices are measured from. In fact it is the trigger price of the stop, and in `SubmitExitOrders` it is even overwritten with a fallback stop when the threshold check fails. Someone reading the order submission sees `baseline` passed in the stop-price slot and has to go back up the call chain to confirm what it is. I will rename it to `stopPrice` in the computing method, in the parameters of all three methods, and in every use, including the comment above the fallback block.

I am keeping the change narrow on purpose. The context object's field `Amount` is just as vague. But that field belongs to `OrderCancelContext`, and its callback probably reads it back to call `SubmitExitOrders`. Renaming it means touching that type and its readers, which I would rather check and do on its own. I am also not splitting the fallback into a separate variable instead of reassigning the parameter. Doing that would mean rewriting the order submission and the verbose log so they pick the right value. That goes beyond a rename and could change what gets printed.

The order of steps inside the fallback block matters and has to stay as it is. The texts for `NotifyLockChange` and the alert are built from the value before `stopPrice = stop` runs, so they still report the rejected level next to the new one. The verbose `Print` after submission runs after the reassignment, so it still logs the price that was actually used. Because the reassignment stays in the same place, both messages keep their current content. The name `stop` for the fallback local stays as it is and does not clash with the new parameter name.

Nothing outside these methods should need to change. The methods are private, and callers pass the value by position. The optional `preCapturedOcoAll` parameter and `existingTargets` keep their names and order. I still need to search the rest of the project for any other `baseline` that refers to this same value, such as a callback on the cancel context, so the naming does not end up half changed.

A test should show that behaviour is unchanged. For a long at 4500.00 with 20 ticks of 0.25, the submitted stop should be 4495.00; for the matching short it should be 4505.00. When the threshold check fails inside `SubmitExitOrders`, the order should carry the fallback price one tick beyond the override price. The notification should still name both the rejected stop and the replacement. When the first check in `ProtectPosition` fails, the account should still be flattened, with no stop submitted.